The storage wrapper class in n_iSyncrLib is hard to read and maintain. It has an unused `ValueType` field sitting beside the real `IWMDMStorage` reference. Its release method has the meaningless name `td`. It carries `MarshalAs` attributes on plain managed bool methods and redundant `using` lines. Its size field is public and declared on the same line as `Name`. Clean this class up alongside the device, device manager and observer classes so the library reads as ordinary C#. Behaviour must not change, and callers should get a clearly named release method.

Right now the class keeps two storage-related fields. One is `_storagePtr`, an untyped `ValueType` that nothing seems to use. The other is `_storage`, the actual COM interface, declared further down. The cleanup method is called `td`, which tells a reader nothing, and `Dispose(bool)` calls it. `IsFolder`, `HasChildren` and `HasAlbumArt` carry `[return: MarshalAs(UnmanagedType.U1)]`. That attribute has no effect on ordinary managed calls, so it only adds noise and forces an InteropServices import. `_size` is declared public on the same line as the `Name` property, even though a `Size` getter already exposes it.

I'll keep a single typed `IWMDMStorage _storage` field and rename `td` to `Release`, matching the renames in the device and device manager classes. I'll drop the marshalling attributes and the unneeded usings, make `_size` private on its own line, and remove the trailing bare `return;` statements. I'm not turning `Release` into part of `Dispose` only. The device code probably releases child storages directly, so I still need to check the callers that used `td` and update them. Making `_size` private could also break any outside code that read the field directly, and I need to confirm those reads go through `Size`.

None of this should change behaviour. `Dispose(true)` should still release the children and null out `_storage`, and the attribute and caching logic stays as it is. A test should check three things: `IsFolder` and `HasChildren` return the same values as before; `Release` clears the children and the storage; and calling `Dispose` twice does not throw.